When a docked workspace view is moved, it is unloaded and then loaded again. Today the setup that runs on load happens only the first time. After the first unload the dock manager is unregistered and the layout strategy is disposed, and nothing sets them up again. The view should register, save its layout and clean up correctly on every load and unload cycle.

Right now OnLoaded unsubscribes itself on its first run so that it handles load only once. It then creates the LayoutUpdateStrategy and attaches an anonymous Unloaded lambda. That lambda saves the layout through _dockManagerService.UpdateLayout, disposes the strategy and unregisters the dock manager, but it never detaches itself. When a move unloads the view, the cleanup runs and the view is left with no strategy and no registration. When it loads again, OnLoaded is no longer subscribed, so nothing is rebuilt. If it were simply resubscribed, each load would stack another lambda on Unloaded, and the cleanup would run several times.

I'll store the handler in a local so it can remove itself from Unloaded and then resubscribe OnLoaded. That makes each cycle pair exactly one setup with one teardown. Keeping "save before dispose and unregister" in the same order matters, because unregistering drops the key the save uses. A test should load and unload the view twice. It should check that registration and layout saving happen on each cycle and that unregister is called once per unload.